The PGA entry form needs its using directives trimmed and its error-display call made explicit. Today it imports many RALBETO namespaces it never uses: configuration lists, classifiers, references, search, JSON interop, messaging, validation, build, templates, complex filters and reference filters. It also reaches the shared error-to-control routine through an extension-style call on the form. The wanted outcome is a form that imports only what it needs and behaves exactly as before when validation errors are shown.

The file imports about a dozen namespaces that nothing in the form body seems to use. Among them are ConfigurationContracts.Lists, DataContracts.Classifiers, References, Search, InteropServices.Json, Messaging, Validation, Build, Documents.Templates, Common.ComplexFilter, ServiceContracts.References.Filters and DataContracts.Lists. The other forms in this cleanup get the same trimming. In SetErrorsToControls the form calls this.SetEntityErrorsToControls with the fault, dxErrorProvider1, a null, the bsAMSMO7001 binding source and the focused detail, plus checkRequired: true. That resolves as an extension method. I want it to keep compiling and behaving the same once some imports go, so I'll call FormHelper.SetEntityErrorsToControls directly with the same arguments. RALBETO.Windows.Forms.Common stays imported, so FormHelper is still in scope.

The one thing I need to confirm is that the trailing true still binds to checkRequired when passed by position. That depends on the parameter order in FormHelper's signature, which I still need to check. The other forms are doing the same sort of thing with explicit (Form) casts on ShowInMdi. Before dropping any namespace I also need to check the rest of this file, including the designer part and any partial-class code, for types from it: templates, faults, lists or validation helpers. I'm keeping the PGA and PGA.Templates namespaces and RALBETO.Broker.Faults. There is no behaviour to test beyond the build. A quick manual check is enough: submit an entry that fails validation and confirm the errors still land on the right controls and the focused field is still selected.